In WindowCustomizationNew, the loops that restore the selected zombie model and the selected skin both store their lookup result in a local named `shopItemInfo`. That value is really a `CustomizationItemId` taken from `_shopItemInfosModelsAndSkins`, not a shop item info object, so the code is misleading to read. Each variable should be named for what it holds. Behaviour must not change.

In both loops I take an owned or active item string and find the matching enum value in `_shopItemInfosModelsAndSkins` with `FirstOrDefault`, comparing `item.ToString()` against the string. The model loop compares the result to `ShopItemInfo.CustomizationItemId.None`, which shows the element type is the item id enum. It then assigns the result to `_selectedZombieModelId`. The skin loop assigns it to `_selectedSkinItemId`. In both places the local is called `shopItemInfo`. That name suggests a `ShopItemInfo` instance and makes a reader wonder whether some conversion is missing.

I am renaming the local to `modelId` in the model loop and `skinId` in the skin loop, so each name matches the field it feeds. I am not renaming the collection `_shopItemInfosModelsAndSkins` as well. That name has the same problem, but it is a field that other code may reference, and that usage still needs checking first. Keeping the change to method-local names means nothing outside these two methods is affected. The `None` check, the error log and the assignments stay exactly as they are, so there is no behaviour to test; compiling is enough.